Asking for model-tiering field data for a field that has no field attribute defined, for example a made-up field name in a known group, currently fails instead of returning an entry. The lookup should still produce data for such a field: no default value, not tiered out, and not visible. That way callers can ask about any field without the call blowing up.

In the loop that builds each mtfData entry, the code gets fieldAttribute from BLAttrService.Instance(CurPac).GetFieldAttribute(item.Key, item.Value). It then uses the result without a check in three places: the fallback DefaultValue, the ProductFamily test that sets TieredOut, and Visibility when GetFieldMTFData is false. GetFieldAttribute probably returns null for fields it has no attribute for, so each of those reads throws.

I want to guard each use where it happens rather than skip the field or bail out early. That keeps the existing paths unchanged: an explicit DefaultValue from mte.ModelTieringData still wins, and the else branch for Visibility is untouched. A missing attribute then means a null default, no tiering out, and Visibility false, which are the quietest choices. I should check whether GetFieldMTFData or later code also dereferences the attribute. A test should call GetMTFData for a made-up field such as "Wifi"/"NoSuchField" and check that DefaultValue is null and TieredOut is false.